Nothing checks what happens when a user picks Overwrite in the BMA222 data export dialog and then closes it from the title bar instead of confirming with OK. That choice should be discarded and exporting should keep appending, so existing data files are not overwritten unexpectedly.

The tests for the CBMA222 window already open it with Harness.Open, use Harness.Field to reach its private members, and react to dialogs through Harness.WhenShown. The data export dialog, CDataExport_BMA222, has an eWriteMode of type eFileWriteMode, and lblOverwrite_Click presumably switches it toward overwriting. The risk is that the mode changes as soon as the label is clicked rather than only on OK, so a cancelled dialog would still leave the window's DataExportDlg set to overwrite. No other file changes, so I am pinning down the expected behaviour rather than editing the dialog. If the test fails, the dialog's handling needs a look.

The test raises lblOverwrite_Click inside the WhenShown callback. It relies on the harness then dismissing the dialog in a way that is not OK, which I still need to confirm matches a title-bar close. It starts the dialog with PerformClick on dataExportToolStripMenuItem, then reads DataExportDlg from the window and asserts that eWriteMode is still Append. Closing the window sits in a finally block, as in the neighbouring tests, so a failed assert does not leave windows open.